Three placement bugs are wrong in play. An enemy gun plays the fire animation of one arm but sends the shot from the other wrist. Objects that sit away from the origin get a bounding box shifted twice by their own position, so a bullet at x = 10 reports a box near x = 20. An oriented box, such as the crane arm's, gives a world box that misses corners when turned, and it ignores a change of centre until the rotation is set again. Collisions and visuals should agree with where things really are, and tests should hold that.

In EnemyGun's reload path, the arm animation is chosen first: fire1 animates one arm and fire2 the other. Then m_CurrentBulletSpawningPoint is advanced, and only then is Fire called. Because the index moves before Fire, the bullet comes from the wrist the next shot should use, so fire1 plays while the shot leaves b_pols_rechts. The fix I want is to call Fire first and advance the index afterwards, so the animated arm and the spawning wrist match and the next shot still alternates.

The GameObject bounding box builds a cube from each mesh sphere and shifts it by the translation of the bone times World. The BoundingBox property then applies World itself, so the object's position is counted twice. I'll shift each mesh box by the bone translation alone and keep it in model space. Rotation and scale of the bone still do not affect the extent, and I leave that as it is. The Pulsator beam's sphere comment also needs a look. If base.Init makes a fresh sphere of radius 0.5 each time, the fourfold growth does not accumulate and the note should say the radius is 2.

OOBB has two faults. TranslatedAABB transforms only Min and Max and then re-orders them per axis, which under rotation can give a box that does not hold the turned box. Transforming all eight corners and taking the box of those points fixes that, and it costs little. Second, the Rotation setter bakes Center and the pivot into m_TranslatedRotation at assignment time. I'll rebuild that matrix in World's getter from the current centre, pivot and rotation, and reduce the setter to storing the value. One edge case is a box that is read before Rotation is ever assigned. It only works if m_Rotation starts as identity, so I still need to check what the constructor sets.

For the tests, the gun case needs wrists at known places. I'll build a Model with a root plus b_pols_links at x = -1 and b_pols_rechts at x = 1, give the gun a ModelAnimator over it, and call the protected Reload through reflection twice. Before each call I disable m_AnimationFire1. Afterwards the last bullet in BulletManager's m_Bullets must sit at -1 if fire1 got enabled and +1 otherwise, and the two shots must differ, which pins the alternation.

For the box, I'll put a one-mesh model of radius 0.5 at the origin into the content cache's m_Loaded under the bullet model's key. Then I Init a BulletFroster at (10, 0, 0) and expect exactly 9.5 to 10.5 on x and -0.5 to 0.5 on the other axes. That catches the double shift directly.

In the crane-arm test, once the hero is on the arm I'll take m_KraanBB and check that every corner of its AABB, transformed by World, lies inside TranslatedAABB. I test this with a tiny sphere so float rounding does not fail it. I'll also build a fresh OOBB and expect TranslatedAABB.Max to equal its given max before any turn. Then I set Rotation to identity, move Center by 10 on x, and expect Max to follow to 116. The other fixes in this group, the Billboard Zero mapping and the mouse turn, have their own tests elsewhere.